The island's settings panel has no tests that drive it the way a player does. We need to know that opening the pause menu and going into Settings works. We need to know that moving the volume slider, picking a UI scale, hiding the HUD and switching the control scheme actually change the game. Those choices must also be saved when the panels close. Rebinding a key from the controls list has to update both control schemes. "Reset All" has to restore the default. The reset-position button must ask for confirmation before it moves the player.

Today the settings tests and their neighbours reach around the UI. One test calls pause.ChangeInput(1) and then ApplyControlsSettings directly instead of touching the dropdown. Other suites hand-wire listeners onto pauseCloseButton and settingsCloseButton, build their own RebindPopup, or stand up a separate ResetPositionButton. Because of that, nothing checks that the scene's controls are joined to the PauseMenu handlers. A slider could be disconnected and every test would still pass. The scene builder now joins each slider, toggle and dropdown to its handler, applying its group straight after for many of them, and it adds the Settings button, rebind popup and confirmation window. So the tests can go through the controls the way a player does.

I'll add a small helper, OpenSettings. It presses Pause, clicks the Settings child of pauseGroup and asserts that settingsGroup is active. Both new tests start from it. Finding "Settings" by name under pauseGroup matches how the scene builder adds that button.

The first test sets the values on the controls themselves: mainVolumeSlider to 2, uiScale to index 3, toggleHUD off, inputDropdown to 1. It then reads back the effects: the "Master Volume" mixer float at -5, UIScaler.globalScale at 1.5, the Hotbar's CanvasGroup alpha at 0, and WASD_ACTION_MAP as the current action map once both panels are closed through their buttons. Persistence is checked through PlayerPrefs "MainVolume" and "UIScale". Settings holds statics, and this test mutates them, so KeepStatics(typeof(Settings)) keeps the change from leaking into later tests. There is also an edge I want pinned down. Pressing Pause while the menu is closed shows the HUD again (alpha 1) but must not leave the menu open, so I assert that pauseMenuActive is false.

The second test clicks the Jump row's rebindButton under controlListMouse. It expects the rebind popup to appear, then completes the running RebindingOperation with "<Keyboard>/j". The popup should close, and the Jump binding's effective path in both the mouse and WASD maps should become j. That tests the "both maps" promise rather than just the row's own action. "Reset All" should bring the mouse map back to "<Keyboard>/space". After that, clicking resetPositionButton must only open resetPositionConfirmationWindow. Clicking its "Yes" child closes the menu and sets PlayerInfo.playerResetting. I run the game for three seconds so that the reset sequence plays out, and assert that no errors were logged.

Once the scene builder does the wiring, the existing tests elsewhere should lose their manual wiring, or listeners would be added twice. The economy test should click the reset button and then "Yes" instead of invoking a hand-built ResetPositionButton. The saves kit's Pause should build through Scenes.Pause. The player test should use Scenes.Pause() instead of a bare PauseMenu. The existing input test should set inputDropdown.value as well.